In the installed-check for the remote support app, the local variable holding the configured launch value is named `onTheServer`. That name is misleading: the value is a path looked up on this machine's disk, and the same folder and file are also tried under each Program Files folder. The variable should get a name that says what it holds, with behaviour unchanged.

The method reads `cfg.RemoteSupportLaunchUrl`, defaulting to an empty string. If the value is non-empty and does not contain "://", it is treated as a file path. The method returns true if that file exists. Otherwise it takes the file name and the last folder name and checks each of the ProgramFiles and ProgramFiles(x86) roots. The name `onTheServer` suggests a remote location, but every use outside the guard is a local `File.Exists` or `Path` call, so it misleads readers of this code. I'm renaming it to `launchPath`, which matches the config key and the comment that treats "://" values as addresses and everything else as a path on disk.

This is a pure rename across the six uses in the block. The empty-string guard, the "://" check, the skip of empty roots or empty file names, and the parent-folder combine all stay as they are. Nothing outside the method should reference a local, so no other code needs to change here. Related renames in other files are independent. Any existing test of the installed check, covering direct existence, the Program Files fallback, and "://" values returning false, should pass unchanged.